The test suite has no check of what game start-up does for the rest of the game. We need to know that readers like EffectSpline, EffectMonVanish, EffectDelayInfo and MonDamageExtendControl get valid shader property ids and monster shaders through Client. We also need to know that pressing Right twice quickly registers as a double tap, and that this clears after a pause. Without such a check, a change to start-up can quietly break effects and the fast movement in ChaDirector.

Everything here lives in a test. I boot the game the same way a real start does. Inside a DataFolder scope I register the "System/objProcessManager" prefab with ClientManager, DataManager and GoogleAnalyticsV4, reset GameManager.Initialized, and call GameManager.Initialize. Afterwards I set Initialized back to false so a later test starts fresh. Then I compare the Client statics with their true sources: shaPropId_Move and shaPropId_Scale against Shader.PropertyToID, and shaPropId_NumFactorDamage against GameManager's own id. I check only that shaMonster_AlphaTest and shaMonster_AlphaBlend are non-null, because the shader object itself has no natural value to compare against. The comments name the readers so a failure points to what breaks.

For input I go through real frames instead of setting InputX fields directly, since frame timing is what matters. I let 30 frames settle, press Right, wait 6 frames, press Right again, then advance one frame. At that point keyRight_HT should read 2. After 30 more frames it should be back to 0. This pins down both the double-tap window and its decay. The exact window limit isn't asserted, only a gap of 6 frames inside it and 30 beyond it.